In the control-remapping row's Create method, the local variable that holds the action's display name is called "blah". The name says nothing about what the string is, which makes the label-building logic harder to read and maintain. I want the variable to have a descriptive name. Behaviour must stay exactly the same: same text cleanup, same label, same buttons.

Create reads the action's text with cInput.GetText(this.Item, 0). If that text contains "(2)" or "(3)", it clears it to an empty string. It then strips " (1)" and passes the result through ViewBindingButton.MapReadable to build the "Text" ViewLabel. All of that sits in a local named "blah". The logic itself is fine. The problem is only that the name hides the intent: the value is the human-facing name of the bound action that the row describes.

I'll rename it to ActionName throughout the method. That is every read, the two assignments inside the "(2)" and "(3)" checks, the Replace call, and the MapReadable argument. The local is scoped to Create, so nothing outside the method refers to it and no other code needs to change. I'm not restructuring the checks, for example merging them into one condition, because that is a separate concern and this change should stay a pure rename. Nothing about GetText indices, label size, anchor, offsets or the C1 and C2 buttons changes. No new test is really needed. If one exists, it should confirm that a "(2)" or "(3)" item still gives an empty label and that a " (1)" suffix is still stripped.